The sync button on the call pane asks for a "MAIN" sync. That name does not say what it triggers. Next to the upload-only option it should read clearly as a full sync, so that whoever handles the request, or reads the code later, knows which behaviour is meant.

In this fragment the sync image's click handler publishes a SyncRequestMessage carrying SyncType.MAIN. The upload image publishes the same message type with UPLOAD. The comment above them names both values. The enum should describe a full sync versus an upload of closed calls only, but "MAIN" says nothing about the full part. I am renaming the member to FullSync rather than adding a second name for the same value. An alias would leave two spellings for one request, and subscribers could end up matching on either. The handler here and the explanatory comment both change to the new name.

Other places that probably reference the old member include the calls list subscriber and any switch on SyncType. The compiler will flag those. I still need to check whether SyncType is ever stored or serialized by name, because a rename would break reading such values back. A test should pin that tapping the sync image publishes a FullSync request, that the upload image still sends UPLOAD, and that the receiver runs a full sync for FullSync.